The debug logger has two faults. It fails when given a bare file name with no folder part. Its timestamps also use a 12-hour clock with no AM/PM marker, so a morning entry and an afternoon entry at the same clock time look identical and log order is unclear. Both should work and read unambiguously.

When debug mode is on, the constructor takes Path.GetDirectoryName of the supplied fileName and creates that folder if it does not exist. For a bare name like "log.txt", GetDirectoryName returns an empty string, and Directory.CreateDirectory then throws instead of writing next to the working directory. It can also return null for a root path. I'll skip creation whenever the result is null or empty, and keep the existing Directory.Exists check for real paths. Catching the exception would hide genuine failures, so a guard is the better fix.

TimeStamp formats with "hh", which is the 12-hour hour, and the format string has no "tt", so 03:00 and 15:00 print the same. Switching to "HH" gives a 24-hour clock. Tests should pin down that a bare file name constructs without throwing in debug mode, and that an afternoon time formats with hours 13–23.